The output process data size read from the IO-Link direct parameter page ignores the bit 7 unit switch, which the input size honours. Devices with larger output data therefore report a too-small output size. It should be decoded the same way as the input size.

Right now the CVARIOLINKDATAOUTPUT object gets only the low five bits of response[6]. The existing comment says this is on purpose: no bit 7 scaling, unlike the input size. That is wrong. The output length byte uses the same encoding. When bit 7 is clear, the low five bits are the size. When bit 7 is set, they encode (n+1)*8. So a byte of 0x81 shows as 1 when it should be 16. I'll branch on ToolFunctions.GetBit(response[6], 7) in the same way the input size is probably handled, so both fields read alike. I'll also drop the misleading comment. I'm keeping the 0x1F mask in both branches, so bits 5 and 6 still don't affect the size.

The test's CIDPAGE currently has 00 at the output size position, so it can't tell the two readings apart. I'll set that byte to 0x81. Index 18 of the current data set should then read "16". The input size at index 17 should stay "24", taken from 0x82.